The two Get overloads in the TPM management class each put the new Tpm object into a throwaway local and leave a blank line before the return. This adds noise to very small methods. They should read as a single return expression, with the same behaviour as now.

Both Get() and Get(string[] selectedProperties) currently declare a local named tpm, assign new Tpm() to it, and then pass it to the Win32_TpmModelFinal constructor. The selected-properties overload also passes the array through. The local is used only once, so it adds nothing. I want to build the Tpm inline inside the constructor call, so each method becomes a single return statement.

Behaviour stays the same. A fresh Tpm is still created on every call, and it is still handed to the same constructor with the same arguments, so evaluation order and object lifetime do not change. The return type stays Win32_TpmModel and the doc comments stay as they are. Nothing else needs to change. Any existing tests that call both overloads and check the returned model's properties, including the case where only some properties are selected, should keep passing unchanged.